Components that are configured with a custom lifetime manager type fail to register in the Windsor container. The reflective lookup of the generic `Custom` lifestyle method does not find the expected overload. These components should register with their custom lifestyle like the rest.

The registration code builds a `ComponentRegistration` through `Component.For(...).ImplementedBy(...).LifeStyle`. Because `component.CustomLifetimeType` is only known at run time, it reaches `LifestyleGroup<object>.Custom<T>()` by reflection. The lookup asks `GetMethod("Custom", ...)` for an overload that takes an `ILifestyleManager` argument. The method is then invoked with `new object[0]`, which conflicts with that lookup. The overload I want is probably the parameterless generic `Custom<T>()`. The other lookup either returns null, and `MakeGenericMethod` then throws, or it returns a method whose arity does not match the empty argument array.

I will look the method up with `Type.EmptyTypes`. That matches the empty invocation and closes the method over the manager type. I prefer this to changing the invoke arguments, because supplying a manager instance would mean constructing it here, and the generic form lets Windsor create it. I should still check that this Castle version exposes a parameterless generic `Custom<T>()`. A test should register a component with a custom lifetime type and then resolve it, confirming the custom manager is the one used.